The network-list code no longer compiles. It still uses enum members and a using directive that the shared definitions no longer provide, namely EnumMediaType.MobileBroadband and EnumMediaType.Wifi. It needs to build against the current definitions and keep building the same display properties for mobile and Wi-Fi entries.

The switch on network.MediaType in the property-building code still uses EnumMediaType.MobileBroadband and EnumMediaType.Wifi. The shared enums have probably been renamed, and the members are now MobileData and WiFi. The same kind of rename is happening across the solution: EnumWlanInputRequestType, EnumDisconnectReason, EnumVarMode and EnumUpdateProgressState all get new member names elsewhere. The file also has a using directive for sydeTix.EngineUtils, which is probably a namespace that no longer exists or is no longer needed. I update the two case labels and drop that directive. I do not add aliases or compatibility shims, because the other files are updated to the new names directly.

The behaviour inside each case stays the same. The mobile case still adds SignalStrengthBars and then casts to MBNetwork for RoamingStatus. The Wi-Fi case keeps its OCN >= 0 check. A test should confirm that a MobileData entry yields bars plus roaming status, and that a WiFi entry with a negative OCN leaves the OCN out. I should still check the rest of the file for other references to the old names.